The switch-all icon in the header of column 7 of the conference grid does not reliably show up: the normal header painting covers it. When the static conference is set, not active and changeable, the header should visibly show the correct all-in or all-out icon.

Today `OnCellPainting` calls `base.OnCellPainting(e)` first and then draws the icon over the cell bounds. The comment assumes the base call has already painted the header. As I understand `DataGridView`, though, the base method only raises the `CellPainting` event. The grid does its default painting of the cell afterwards, unless the handler sets `e.Handled`. That default pass paints the header over our icon, so the icon is lost or flickers.

The fix stays inside the existing condition: RowIndex -1, ColumnIndex 7, `m_static_conference` non-null, not `Active`, `Changable`. There I call `e.Paint(e.CellBounds, DataGridViewPaintParts.All)` to draw the header background, text and borders myself. Then I set `e.Handled = true`, so the grid does not repaint the cell after the icon is drawn. Every other cell, and the header in the other conference states, is left unhandled and keeps the default painting. The comment also needs rewording so it no longer credits the base call with the painting.

A test should check two things. First, the icon stays visible in that header cell and switches between the all-in and all-out images when the toggle flag changes and the grid repaints. Second, in every other state the header shows no icon.